The third-party ads and offerwall integration is still exposed under the old "beltarix" name: its namespace, API interface, static API class and feature switch. The provider is now referred to as Nazara, so the code should use that name throughout. The goal is a consistent naming that matches the actual partner, with no change in behaviour for ads, rewarded videos or the offerwall.

In this init file, the ads system arrives as an Either whose left side is a delayed-init LORVARELAds subsystem and whose right side is an optional partner API typed as IBeltarixApi, imported from the beltarix namespace. When LORVARELAds is created at load, adsSystem is replaced with a fresh Either of the same type so that the main controller uses the new ads. Nothing here depends on the partner's behaviour; it only names the type. So the work in this file is mechanical: switch the using to the nazara namespace and retype both the parameter and the reassignment to INazaraApi. The two must match exactly, or the reassignment no longer compiles.

The rename cannot be done one file at a time, because the partner API type goes through the loader, the main controller, the home screen and the rewarded-video helper. Parts.beltarix, BeltarixApi.init and BeltarixApi.AdCloseReason also need to follow, along with the local names and the doc comment about which network takes precedence. I will rename the type and keep an alias out of it, so no stale name lingers. After that I still need to search for any remaining "beltarix" references, such as build defines, assembly definitions or prefab serialized names. A test only needs to confirm that everything compiles and that rewarded availability and the offerwall button behave as before.